The layout string for the division-calc example writes '+' wherever a sign slot goes. That reads as if the equation were fixed to addition, yet each slot cycles through "+", "-" and ":". Mark the slots so the layout reads honestly as variable operators, and add a short note explaining the notation.

The setup loop walks the layout "(s+s)+s=s+s+s+s" one character at a time, with x starting at -7 + i. An 's' makes a DivisionCalcStar with its hover sprite and number sequence. A '+' makes a sign through Make.Sequence, which offers "+", "-" and ":". Every other character is plain. Using '+' as the marker is misleading: someone reading the layout sees a fixed sum, while the game lets the player change each operator. I swap the marker to '?' in both the string and the comparison and add a one-line legend above the layout.

The string's length and the position of each character stay the same. The counts of 's' (7) and '?' (5) still match the stars and signs arrays. The branch for plain characters probably doesn't look for '+', but that branch is cut off here and needs checking. A test should confirm that seven stars and five signs are still built at the same x positions.